Adding a document whose file name matches one already stored in the app's document folder silently overwrites the earlier document. Each added document should be kept separately. Separately, the check for whether a selected file is locked wrongly treats some readable files as unusable.

When a document is added, the code copies the selected file into the app's document folder under its original name via Path.GetFileName. The existing comment says FileMode.Create overwrites any file of the same name already there, so two different documents that share a name collide and the first is lost. I want to prefix a fresh Guid and an underscore to the stored name. That keeps the original name readable in the stored file and needs no check for existing files or numbering loop. Anything that shows the file name, or looks files up by name, probably needs a look to see whether it should strip the prefix. A test should add two files with the same name and check that both stored copies remain.

The lock check opens the file with FileAccess.ReadWrite and FileShare.None. That fails on read-only files, or where the user may read but not write, even though nothing else holds the file. Since we only read the source in order to copy it, FileAccess.Read with FileShare.None is enough. The call still fails if another process has the file open. A test should confirm that a read-only file is not reported as locked, and that a file held open elsewhere still is.